Job 22, the hero artifact panel, has no test coverage. Opening a hero and going to the artifact tab should show his worn artifacts. One-click wear should fill an empty slot, and take-off-all should empty every slot. Tapping an empty slot should open the picker and wear the chosen artifact. A locked slot, or a one-click wear when nothing better exists, should only show a tip and send nothing. The Job 30 formation tests also need to match the lineup the seed now opens with. Without this coverage, regressions in these screens go unnoticed.

The UI test class already drives the skill tree, formation and relics windows by path through the anchor, but it never touches the hero scene. I'm adding the path roots for the roster window, the hero scene, its artifact sub-panel (heroArtifactWnd under the hero scene) and the artifact picker. Then I need two tests. One walks the happy path: wear, take off, pick. The other covers the refusals.

Getting to the artifact tab means pressing the hero button, tapping the first roster entry (Liu Bei in the seed), and pressing artifactBtn. For that to work, the surrounding code has to hold up. The tab buttons' UI_TypeBtn types need setting in AddEventListener. The artifact window needs its six slot objects found by name in Awake, because the handlers read the wear position from the tapped slot's name. ArtifactProxy's dictionaries need to exist before any reply fills them. HeroSceneWnd's notification list needs its ids, so HandleNotification actually sees the artifact replies. If any of these is missing, the test fails on the first click or on a null list, so I'm treating them as part of the same job.

In the main test, slot 1 starts with a level-2 artifact ("[b]2") and slot 2 is empty (its AddSpr exists). One-click wear should tip "一键穿戴成功" and put a level-1 artifact in slot 2. Take-off-all should leave AddSpr on both slots. Tapping slot 2 should open the picker with "[9100ff]赤兔甲[-]" first. Picking it must send ReqWearEquip with byWearFlag=1, dwHeroId=10001, dwPostion=2, qwEquipId=900002. I'll assert the exact log line so the position and equip id are pinned, not just that something went out. After the pick, slot 2 shows level 1 again and the picker is gone from the scene.

The refusal test taps slot 5, which should tip "主公30级开启". It then runs one-click wear twice. The second press must tip "没有可以穿戴的更好神器", and the log must hold exactly one ReqWearHeroAllEquip and no ReqWearEquip. Counting the matches catches a second request slipping out behind the tip.

The formation tests are the other half. As I read the current seed, the formation opens at 2/2, not 1/2, so placing a hero and expecting the level-15 tip no longer describes anything. I'll turn Job 30 around: take Guan Yu off, check 1/2, save with CombatBtn, and confirm ReqHeroSaveCamp went out. On reopening I expect 1/2, with the remaining level-12 hero in Embattle_1. The empty-formation test now has to clear both rows 0 and 1 before it can reach 0/2 and check the "阵上至少要有一名武将" tip.

I don't want to hard-code which list row holds Guan Yu, since the list order isn't something I want the test to depend on. A small helper reads row 0's level label and picks row 0 if it shows "[b]10", and row 1 otherwise. That is enough with two heroes in the list. Both formation and artifact paths should also keep asserting that no "[Exception]" appears in the log, since a thrown handler would otherwise pass silently after a correct-looking label.